The journal's inventory grid and alchemy slots are built unlike the game's prefabs. Their panels start active, though the game keeps them hidden until it shows them. Every inventory and alchemy slot is also wired to one shared set of name, price, upgrade-material, quest and canvas-group parts that real slots don't have, because the tooltip and confirm panel show that information. So one slot toggling its "name" or "price" part changes what every other slot sees. These slots should be built the way the equipment and HUD slots already are: panels hidden, and no such parts on the slots.

Right now BuildJournal creates a "SlotParts" object under the DelusionInventory, with an Image, a Text and a CanvasGroup on it. It hands that object to all twelve inventory grid slots and to the three alchemy slots. Slot<T> then uses reflection to set coinAmtParent, itemCost, itemNameParent, itemName, upgradeMatParent, upgradeMatImage, upgradeMatAmt, questNameParent, questName and canvasGroup on SlotBase. GameObject fields all get the one parts object, and the other fields get whichever of its components fits the type. The small grid, equipment and HUD slots get null there. The summary comment says they are left out because their panels are built hidden, as the game keeps them. The inventoryPanel and alchemyPanel, however, are placed active.

That setup is wrong in two ways. First, the real slots have no name, price or upgrade-material parts. The tooltip and the confirm panel show that information, so wiring slots to these parts invents behaviour the game doesn't have. Second, because the parts are shared, any slot that hides or shows its name or coin parent, or fades its canvas group, does so for every wired slot at once. State then leaks between slots in a way that can't happen in the game. Keeping the two panels active also differs from the game, which builds them hidden and only shows them when the journal opens.

I could give each slot its own parts object instead of a shared one. That would still give slots parts the prefabs don't have. The simpler and more faithful fix follows the path the equipment and HUD slots already take. I'll set inventoryPanel and alchemyPanel inactive right after placing them, as the game keeps them, and drop the parts object entirely. Then the parts argument on Slot<T> has no caller that passes anything but null, so the parameter goes, along with the reflection loop behind it. Every call site loses its last argument. The summary comments on BuildJournal and Slot<T> need rewording: every slot now lacks those parts, for the reason the tooltip and confirm panel carry them.

The existing comment relies on the placeholders leaving these parts out because the panels are hidden. That reasoning now covers the inventory and alchemy panels too, but I should confirm Placeholders.Fill really treats the newly hidden panels that way. It runs over the world roots after the builders, and I need to check it doesn't fill coinAmtParent and the rest on these slots anyway. I also want to check whether anything in the journal scripts reads those fields while a panel is closed and would now meet null. Once the loop is gone, the BindingFlags usage may be the only reason for a System.Reflection import. It probably stays, since Set likely uses reflection too, but I'll look.

Setting the panels inactive means the slots' scripts won't wake until the panel is shown. Any test that expected slot components to have run Awake or Start at scene load could now behave differently. Opening the inventory or the alchemy screen should still activate the panel and let the slots initialise normally. inv.firstSelected and firstSelectedSmallGrid still point at objects under the hidden panel, which should be fine because selection happens after it is shown.

A test should pin down a few things. After the scene builds, inventoryPanel and alchemyPanel are inactive. No inventory or alchemy slot has coinAmtParent, itemNameParent, upgradeMatParent, questNameParent or canvasGroup set. Opening the journal still shows the inventory grid with the first slot selected. Adding an item and viewing it in one slot leaves the other slots unchanged, and the alchemy screen still combines items A and B into the end slot.